The graphics tests are fragile because they point at asset names like "Texture/anim" and "Texture/blank" that the content pipeline does not provide. The menu textures sit under "Texture/Menu" and the tutorial frames under "Texture/Menu/tuto". These tests also share one engine and device with the other engine-backed test classes, and they can interfere with each other when run in parallel. The tests should load real assets and run without stepping on the other engine tests, so that they pass reliably.

Today CGraphicTests builds a CAnimationContent from "Texture/anim". It creates a particle emitter and a fade using "Texture/blank". Those names do not match how the game's content is laid out: menu assets live under "Texture/Menu", and the tutorial frames used as an animation strip sit under "Texture/Menu/tuto/tuto2". So I am pointing the animation at "Texture/Menu/tuto/tuto2", and the emitter and fade at "Texture/Menu/blank". The fade test already swaps in CTestGame.WhiteTexture() after creation, but CreateFadeOut still loads its named texture first, so the name has to resolve. The same renaming applies in the game-layer tests (tuto21/tuto22 for button states) and in the services test, which now loads "Audio/Menu/change". I keep the existing numbers (1, 2 for the content, 5 frames, and so on) unchanged. I still need to check that the tuto2 strip really resolves for the 1..2 range the animation test expects.

The second problem is concurrency. Every test goes through CTestGame.RunWithDevice and singletons such as CFXManager.GetInstance(), which probably share one graphics device and content manager. xUnit runs classes in parallel by default, so I am putting CGraphicTests into the same [Collection("1 Engine")] as CGameLayerTests and CServicesTests. That serializes them. It is simpler than adding locking inside RunWithDevice. The tests should pin down that assets load without exceptions and that UV and fade results stay as they were.